The Android renderers in Podcasts.Droid.Renderers have misspelled names that make the code harder to read and search. Examples are `ligthGreyColor`, `darkGeyColor`, `DarkGeyColor`, the `PodcadtSearchBarRenderer` class and the `RaisLongClicked` call. These typos should be fixed across the renderers so the names read correctly. Behaviour and colours must stay exactly as they are, because this is a cleanup and not a visual change.

The switch renderer here keeps three static grey colours: `ligthGreyColor` at 235,235,235, `greyColor` at 215,218,220 and `darkGeyColor` at 150,150,150. `SetColorToThumb` uses them to pick the thumb and track colours when the switch is unchecked. When it is checked, both use `onColor`. When unchecked and the theme is Dark, the thumb gets `greyColor` and the track gets `ligthGreyColor`. Otherwise both fall back to `darkGeyColor`. Two of those names are misspelled. I rename them to `lightGreyColor` and `darkGreyColor` and update the two ternaries that read them. The RGB values and the conditions stay untouched.

The same typos appear in `PodcastSwitchRenderer` and `DroidEntryRenderer` (`DarkGeyColor`), so I fix them there too. I also rename `PodcadtSearchBarRenderer` to `PodcastSearchBarRenderer`. The ripple renderer's call to `RaisLongClicked` becomes `RaiseLongClicked`, which means the method on the Frame type probably has to be renamed in the same step or the build breaks. I still need to check any export-renderer attributes or other references to the search bar class. Because the fields are private statics, the renames stay local. There is no logic to test; a clean build and an unchanged look for the switches and entries are enough.